On the fitting tab of a freshly opened device page, reading a points file for a channel does not load the points: the per-channel value tables never get their Konzentration/Messwert columns. Loading a points file into a newly opened page should fill the table and update the fit maximum, while points already entered should still survive tab switches.

The setup code creates each _valueTable_ChN with two Double columns, Konzentration and Messwert, but only when the field is null. The points loading and the fit handlers depend on those columns. Since points will not load into a fresh page, the fields are probably already non-null when this runs, for example from a field initializer or designer code. That would mean the null guard never fires and the tables stay empty and without columns. I still need to check where the fields are first set. My plan is to guard on Columns.Count == 0 for all four channels. That way a table that already has its columns is kept, which preserves entered points across tab switches as the comment intends, and a table with no columns gets built. The new condition throws if a field really is null, so I have to make sure every field is initialized before this code runs. The guard also replaces the instance with a new DataTable, so any grid bound to the old object needs binding after this point, and that also needs a look. A test should open the page, load a small points file for Ch1, expect no messages, check that the Konzentration values are 0, 1500 and 2500, and check that tb_FitMaximum_Ch1 reads 2500.